The query-options table in the channel code is filled through a method named `M`, which tells a reader nothing about what it does. Entries such as "query" and "minorversion" should be set through a clearly named call, so the request-building code is easier to read and maintain.

Right now the channel builds `qoParams` by calling `M` for "minorversion" in the entity lookup, and for "query" and "minorversion" before the query request. Nothing else about these values changes. The query string is still escaped with `ValueHelper.EscapeDataString`. The minor version still falls back to "8" through `ValueHelper.Coalesce`, from `Context.GetValue` in one place and `Parameters.Get` in the other. The comment says the same table is reused for the later POST, so the calls have to keep setting or overwriting entries in the shared table exactly as before.

I'm renaming the method to `Put` on the parameter table type rather than wrapping it. A wrapper would leave the unclear name in place. Other callers of `M` probably exist elsewhere and need the same rename, and the type's definition changes too. Tests should confirm that the outgoing requests still carry the escaped query and minorversion, defaulting to "8".